In the queues visibility view model, the local that holds the queues view model is named contactsVM. A comment has to warn readers that despite the name it holds queues. Misleading local names like this appear in several view models and models. They should say what they hold so the code reads correctly without caveats.

The QueuesVisibilityViewModel constructor takes RA.L.QueuesViewModel into a local called contactsVM. It then uses that local in three places. It builds ItemsSource and Collection from its Collection, ordered by IsVisible and then by Name. Inside BackCommand it calls GetInvisibleQueuesIdAsString, writes the result to Settings, and calls Refresh. The name is probably left over from copying a contacts screen. Apart from the declared type QueuesViewModel, the comment apologising for it is the only thing that keeps a reader from assuming it holds contacts. Renaming the local to queuesVM lets the comment go. The rename has to cover every use, including the one captured by the BackCommand lambda, or the build breaks.

I keep the ordering and the save-then-Refresh sequence exactly as they are, along with its comment, because Refresh reads the hidden ids back from Settings. The same cleanup fits other files: phoneEventsVM, mivonixem2, sdItem, lhis and request get the same kind of rename. This is a pure rename, so no behaviour should change. A compile plus a quick check that toggling queue visibility and pressing back still persists the hidden ids is enough.